Refactor the connect handler in the panel where connection parameters are applied to App.api under a lock. Today it uses a verbose hand-written Monitor pattern with a temporary variable and flag. It should express the same locking more plainly and readably, with no change in behavior.

Right now the handler declares a SynchronizedAPI local api1 and a bool locked, calls Monitor.Enter(api1 = App.api, ref locked), runs App.api.Reset with the login, URL and language fields inside the try, and in finally calls Monitor.Exit(api1) only if locked is true. That is exactly the pattern the C# compiler generates for a lock statement: the lock expression is evaluated once into a hidden local, and the ref-flag overload of Enter is used, so release happens only if the lock was actually taken. Writing it out by hand adds noise and invites mistakes, such as exiting on a different object if App.api is reassigned.

I'll replace it with lock (App.api) around the Reset call. I'll keep a short comment that App.api is locked while Reset applies the new parameters. Behavior stays the same. The object is still evaluated once, Reset still runs inside the lock, and the background connection thread is still started afterwards, outside the lock. Nothing else needs to change. A test would only need to confirm that Reset still receives the text box values and that the connection thread still starts.